The "never consider bills" option of the ConsideraEffetti setting is getting a new member name, and the agents' print code still uses the old one. These reports must keep building and behave exactly as before: the same StatoEffetto value, and still leaving out payment types flagged as bills when that option is chosen.

Right now this report setup uses ConsideraEffetti.NoEffetti in three places. The switch uses it to leave statoValuta at 0. When the condition above it is false, the else branch passes it straight in as the Int "StatoEffetto" parameter. GetRecordSelections uses it to add the filter that keeps only STDTipologiePagamento rows with Effetto equal to false. The member is being renamed to ConsideraEffetti.Mai, so every use must move to the new name or the project will not compile. A sibling agents report has the same three uses and needs the same edit. Other callers may also still use the old name and need a look.

I am doing a plain rename rather than keeping NoEffetti as an alias. An alias would leave two names for one choice, and the switch and equality checks would quietly depend on which one callers use. One thing needs checking: the else branch sends the enum value itself as an Int, so Mai should probably keep the same underlying value NoEffetti had, or the stored procedure will get a different number. A test should confirm that choosing Mai still gives statoValuta 0, still sends the same StatoEffetto integer, and still adds the Effetto = false selection, while the other options add no such filter.